When applying settings to several receiver units, three receiver network values are copied onto every unit even when the user has not chosen to modify network settings or has not changed anything in that group: high-bandwidth internet link, network congestion control, and IGMPv3. This silently overwrites per-unit values. These three values should only be written when network changes are intended and made, matching how the other setting groups already behave.

Right now, in the block that runs when `receiverSettings` is non-null and `ActiveDeviceType` is `DeviceType.Receiver`, `IsInternetLinkHighBandwidth`, `NetworkCongestionControl` and `IGMPv3` are assigned from `currentlyActiveViewModel.NetworkViewModel` unconditionally. A comment even admits they skip `ModifyNetwork` and any dirty flag. The RX connection group right below is already guarded by `ModifyRXConnectionSettings && IsMultiRXConnectionDirty`. So a user who edits only connection settings across several receivers still pushes the active view's network values onto all of them. That is probably whatever the view model happened to load, not something the user chose.

I'll wrap the three assignments in `ModifyNetwork && IsMultiLanDirty`. My understanding is that `UpdateIsDirty` counts these three fields as part of the network group. I should check that this is true, so that changing only one of them actually sets `IsMultiLanDirty`. Otherwise the guard would quietly drop a real edit. I'm not adding a separate dirty flag, because the existing network group flag already covers these fields. A test should apply settings to several Rx units with `ModifyNetwork` off, or with the group clean, and check that each unit keeps its own three values. It should also check that a change to just IGMPv3 with `ModifyNetwork` on still reaches every unit.